Pages and answer controls outside the audit view model need to save a text answer and show the confirmation toaster, but the view model keeps both behaviours private. They should be callable from those pieces so text answers are saved and confirmed the same way everywhere.

Today `SaveTextCommandHandler` is a private `async void` that wraps its work in a try/catch and logs anything that escapes. `ShowToaster` is a private `Task`. The view model is spreading across partial files. The new part says its members are those "that its other pieces, its pages and the answer controls call", and the time period tab now hands its pop-up to the view model. Callers outside the class need these two entry points, and private access blocks them. The simplest fix is to widen both to public rather than add wrapper methods that would only forward the call.

I am keeping `SaveTextCommandHandler` as `async void`. A command probably binds to it, and its own catch already logs failures, so outside callers cannot await it and do not need to. I am also adding a `using` alias for `Evsavik.Services.Local.AuditLocalServices`. That probably lets code name its types with a prefix where a short name clashes, though I still need to check where. A test should call both members from outside the class and confirm that an error inside the handler is logged rather than thrown.